When a market talk header carries an updates-only or undefined data request type (field 73 as 'B' or 'N'), rendering it writes the wrong code: 'X' (Execute) in one path and 'U' in another. Parsing the rendered header back then gives a different request type. Headers should keep their own request type when rendered, so they round-trip unchanged.

There are two places that build the header string. In the first, one branch writes 'U' and every other case falls into the final else, which is meant for Execute and writes 'X'. So any request type that is neither the 'U' case nor Execute is silently sent as Execute. In the second, the else branch always writes 'U' whatever DataRequestType holds. Both lose the caller's value. I'll keep the existing 'U' and 'X' branches untouched. In the first place I'll add a branch before the Execute fallback, for any type other than Execute, that writes the code from MarketTalkUtils.EnumToMarketServerDataRequest(DataRequestType). In the second I'll use that same mapping instead of the fixed 'U'. I still need to check that the mapping returns the single-character codes I expect for updates-only and undefined.

The test should build a header with field 73 set to 'B' and to 'N'. It should render the header and parse it back with SetData, then assert that DataRequestType survives the round trip. It should also check that the header bytes contain the field delimiter, "73", the record delimiter and the original character, and that IsRecapComplete is false for these types.